Grids in the front-end screens do not reliably show each value under its own column's header: auto-built columns can come out with wrong or missing headers, and nothing checks column layout. Each screen's grid should keep its intended columns and order, and the tests should pin this down.

This test checks which rows a grid holds, but never its columns. For unbound grids that the designer left without columns, R_RadGridUnbound builds text columns from the item's properties, in property order. It sets Name and FieldName through an initializer, which probably leaves the header text empty or out of step with the data. Building each column through the GridViewTextBoxColumn constructor that takes the property name should give name, field and header together.

That fix belongs elsewhere. Here, in the GSMB front-end test, I want the gvTransactionCode grid on the property screen to expose its column names in a fixed order, _CTRANSACTION_NAME then _CTRANSACTION_CODE. This is the opposite of the BPM00300 grid, so the check must follow each screen's own layout and not a shared convention. I assert on Columns by Name right after confirming row 110020 is present, before the edit flow changes any state. Comparing a sequence catches a reordered column as well as a missing one.